Employees who have opted out still have their contributions sent in the monthly contribution files. Their fund-side employee id is set to the opt-out marker value, which is not empty, so they pass the current filter. Opted-out employees should be excluded from these submissions so the fund does not receive contributions for people who have left.

Right now the contribution grouping keeps every record whose fi_emp_id is non-empty and whose employee has a PpkOptInDate. The comment above it even says that opted-out ids pass this filter. As I understand it, an opted-out employee's fi_emp_id holds the sentinel Constants.OPT_OUT_ID and not an empty string. If so, those rows end up in groupedNotOptItOutAndOptedIn, and the variable's name says they should not. The fix is an extra condition that drops rows where fi_emp_id equals Constants.OPT_OUT_ID, and the comment needs to say the same thing. I am keeping the sentinel comparison in this Where clause instead of changing how the ids are stored upstream. Other code may depend on the marker value, so I'd rather not touch that.

The automatic enrollment send just above only checks that PpkOptInDate is missing, so this change leaves it alone. A test should group contributions that have an empty id, the opt-out id and a normal id, all with an opt-in date, and check that only the normal id reaches the monthly groups.